The member-inclusion settings are hard to read and hard to keep straight. In some places they are opaque (bkr, a, bkn), and elsewhere their names do not match their effect. The conversion and log-building code should read the same, clearly named settings for each member kind, so maintainers can see at a glance which member types get included.

In this block, LogBuilder entries for walls (WWWSTA, OWWSTA) are gated on AppState.Settings.bkr. The slab block (SSSSTA) is gated on AppState.Settings.a == true. Neither name says what it controls. Elsewhere the same choices are read through other names. The rebar collection uses bkn, bkm and so on, and the structure conversion uses ConvertColumns, ConvertSlabs and similar. In that conversion code, ConvertSlabs guards the brace parameters, and ConvertAttachments guards ImportFloors. So one user choice is reached by several names, and some of those names are wrong. I'm moving every reader onto one shared set: IncludeWall and IncludeSlab here, and IncludeColumn, IncludeBrace and the rest in the other places.

I'm keeping the explicit == true on IncludeSlab, along with its comment. That means the condition keeps its current meaning instead of being quietly rewritten. The settings class itself, and any UI or config that binds to the old names, still needs a look so that every reference moves together. A test should pin that turning IncludeWall or IncludeSlab on or off includes or leaves out exactly the matching log entries. It should also check that the conversion path uses the same flags.